When a locked party building has no box, the unlock sequence fails while hearts are being spent. The building never appears, and the next locked building can never open. Buildings without a box should still unlock normally, with the hearts flying to the building itself.

Right now the unlock coroutine sets CommonData.CurrentHeartNumber. It then calls ReduceHeartToPosition with unlockBuilding.Building.BuildingBox.HeartPosition.position, and after the flight it calls BuildingBox.Open(). If BuildingBox is null, the first of those throws. The coroutine dies before BuildingObject is activated, so whatever should reset the unlocking state afterwards probably never runs. IsUnlocking would then stay true and block later unlocks. I still need to confirm where IsUnlocking is cleared.

I'll guard both uses rather than require every building to have a box. The heart target falls back to Building.transform.position, and Open() is skipped when there is no box. The one-second wait and the activation of BuildingObject remain as they are. I'll add a test that nulls the first locked building's box and then plays through the drinks stand. It should assert that the 沙滩休息区 object is active, that IsUnlocking is false, and that no errors were logged.